When neither ad network has an ad ready, the ad logic keeps bouncing between the Unity skippable ad and the AdMob interstitial indefinitely. A late-loading interstitial can also be followed by a Unity ad. The fallback should end cleanly and show at most one ad per request.

Right now, when `Advertisement.IsReady()` is false, the skippable Unity path always schedules `ShowInterstitialAd`. `ShowInterstitialRepeat` polls every 0.02 s, and once `interstitialTry > 5` it cancels polling and schedules the skippable Unity ad again. If Unity still isn't ready, that ad hands back to the interstitial, so the two methods can ping-pong for as long as nothing loads. Separately, the retry-limit check in `ShowInterstitialRepeat` is a standalone `if` after the branch that shows the interstitial. So an interstitial that appears on a late try can still trigger the Unity fallback on the same tick.

I'll only let the Unity path fall back to the interstitial when `interstitialTry == 0`, meaning we haven't already been through the interstitial retries. I'll also make the retry-limit check an `else if` so it runs only when no interstitial was shown. I prefer this to adding a separate "already fell back" flag because the counter already encodes that state.

`AdEnablerForced` has the same structure and needs the identical fix. I still need to check where `interstitialTry` gets reset. If it never returns to 0, later ad requests would lose the interstitial fallback entirely. A test should cover the case where neither network ever becomes ready and confirm the calls stop. It should also confirm that an interstitial loading on a late try shows exactly one ad.